Helpers like IsChannelIU and GetEquipmentSet in Grid.Logic can only be called as plain static calls, for example IsChannelIU(obj). Callers want to write obj.IsChannelIU() and controller.GetEquipmentSet(), matching the extension-style helpers being adopted elsewhere, so object-navigation code reads fluently.

Right now IsChannelIU(IObjectBase) just forwards to the overload that takes the definition, and GetEquipmentSet(IObjectBase) returns controller.FindChildByTag(TagID.ExternalTM, 0). Both are static methods with the object as their first parameter. That makes them extension methods in all but form, and adding the `this` modifier is the smallest step that turns them into real ones. Wrapping them in an instance class would change more and gain nothing. Other helpers such as GetExternalDevicesForServer, IsUserFileName and IsTemplateDevice are getting the same treatment, so the style stays consistent.

The class must be a static, non-generic, top-level class for this to compile, so I need to confirm that. Existing static-call sites keep working unchanged. What I need to check is whether a member named IsChannelIU or GetEquipmentSet already exists on IObjectBase or its implementations, because an instance member would win over the extension. The overload that takes a definition is left as a plain static method. A compile check plus one test that calls both helpers as extension methods and gets the same results as the static calls should be enough.